Each command in the host's command handler currently steps the scene itself, so the frame-advance rule is copied into every branch. A newly added command could easily forget it. I want every command to advance the scene in one consistent way, with unchanged behaviour for existing commands.

Right now every case in the command switch except the default calls Scene.Frame() on its own. The down, move, up, click and hit cases each call it once. The wait case runs its own loop for Math.Round(seconds * 60) frames, and an unknown command reaches the default case without stepping at all. After the switch, Input.down and Input.up are cleared and the status string is built. The rule "each command advances some number of frames" is therefore spread across five call sites, which makes it easy to get wrong when a command is added or changed.

I will keep a frame count that defaults to 1. The wait case sets it from its argument, and the default case sets it to 0. A single loop after the switch then runs that many frames, before the input flags are reset, as now. I choose this over a helper call in each case because the per-case call is the very duplication I want gone. Edge cases keep their current results: a wait that rounds to zero or below runs no frames, and unknown commands still do not step. Tests should pin one frame for each input command, the rounded frame count for wait, and none for unknown commands.